The Set collection wrapper carries public members that nothing in the codebase appears to use: a constructor seeding from an existing sequence, a Count property, and Clear. Other classes have similar unused accessors. Trim them so the public surface only reflects what callers actually rely on.

Set in Velletra.Base.Collections wraps a private HashSet<T>. Besides Insert, Remove and enumeration, it exposes a constructor taking IEnumerable<T>, a Count property and Clear. I believe none of these has a caller. That makes them surface I have to keep behaving correctly without any need for it. I'm dropping them instead of marking them obsolete, because an obsolete attribute only keeps dead API alive longer. The parameterless constructor stays, so every existing way of building a Set still compiles. Iteration through GetEnumerator is untouched, so callers that count via LINQ keep working.

The same cleanup covers RedoCount on the undo/redo stack, Any() on the roles holder and TriggerCount on the script container. Before deleting, I still need to search the whole solution, including tests and any reflection or serialization use, so nothing breaks. A compile of the full solution is the real check. Existing tests for Insert, Remove and enumeration should pass unchanged.